After a restart, characters the player already owns are missing from their places on the home screen, even though their counts load back correctly. The chips earned from the review reward should also survive a restart because the server holds them. A different data folder should count as a separate player starting with no chips.

On startup GameRoot calls User.Load, UserToApp and LoadFloorData, so App.charaNum comes back (the test already checks that it is 3). Nothing rebuilds App.battleCharaMap, though, so HomeScene has nothing to draw for Chara_1. I could save the map with the user data, but that changes the save format. Instead, in GameRoot I rebuild it from the counts: for every id below App.ENEMY_POSITION_ID and within charaNum's length, an owned character maps to id + 1, which is where its first purchase put it. A count of zero leaves that slot alone.

For chips, the Host helper gives ServerStub.GameServer a chipFile inside each dataDir. That keeps chips on the server side, tied to one player's folder. The test should run the review popup flow, restart, and check three things: the usagi image under HomeScene/Chara_1, User.chip equal to 10, and a fresh "_other" folder starting at 0 chips. It then deletes that folder.